The configuration manager tests reach the configuration manager assembly through an extern alias called P046. That name says nothing about what it points to. It reads like a database or a code number, and the tests really do use "P046" as a database name in Db("P046") and in expected message text. Anyone reading or writing these tests has to look up the reference to learn what the alias means. The alias should instead name the configuration manager it stands for, so the qualified type names read clearly. Test behaviour must not change.

Each configuration manager test file begins with `extern alias P046`. It then qualifies everything from that assembly with `P046::`. That covers the Commands and ConfigObjects namespaces and the aliases for ConfigManagerForm, IJTXConfigObject, Resources and Settings. It also covers a few inline uses: WorkflowManagerPackage in the transfer tests, ActivityTypeList, and DateControl under ExtendedPropControls. The extern alias exists because the unaliased ESRI.ArcGIS.JTXUI namespace also comes in from elsewhere, and the tests need to pick the configuration manager's copy of those types. Keeping the alias is right. What hurts is its name. In TransferTests the same token "P046" shows up both as the alias and as the test database name passed to Db("P046") and to string.Format for Res.ConfirmPackageImport. In one test, two unrelated meanings of the same token sit side by side.

I'll rename the alias to JTXConfigManager, so every qualified name says where the type comes from. I could add using-aliases for the few inline types and drop most `::` uses instead. That would still leave the extern alias with its unclear name, and it would mix a rename with a restructuring. A plain rename keeps the edit mechanical and easy to review.

The rename has to reach every file that declares the alias: the transfer tests, the main form tests, and the parts of the partial ConfigObjectTests class. Each file needs its `extern alias` line changed along with every `P046::` qualifier, including the inline `new ...WorkflowManagerPackage()`, `new ...ActivityTypeList()` and the `Assert.IsType<...DateControl>` argument. The alias on the assembly reference in the test project probably has to be renamed to match, or nothing will compile. That needs a look. The string "P046" used as a database name and as a format argument must stay exactly as it is. It is test data, not the alias, and a blind search-and-replace would break those assertions. I'll also leave the "(046)" wording in the doc comments alone.

No new test is called for. The existing suite is the check. It should compile with no leftover reference to the old alias, and the confirm-package-import and import-completed assertions should still expect "P046" as the database name.